In the load page's code-behind, several local variables and one method have names that are misspelled or tell the reader nothing. These are `unitatuCarregar`, `enviaris`, `dataEnClaultima` and the method `subcripcioMessageCenter`. Anyone reading or maintaining the load and DARP-registration code has to stop and work out what each one holds. I want these renamed so each name matches what it holds or does, and so the spelling of "subscripció" is consistent. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear names across the app.

At present `obteUnitatsACarregarInicials` starts from `App.vehicleEscollit.volum` in a nullable float called `unitatuCarregar`. It subtracts each `quantitatCarregada` in `carreguesFetes` and returns the result as a string. The name is misspelled, and it also misleads: the value is what remains of the vehicle's capacity, so I rename it `unitatsRestants`.

In `registreCarregaDARP`, the `Utils.DadesDARP` instance is called `enviaris`. It is built from the current load, the logged-in carrier, the chosen vehicle and the reading, where that is `carregaActual.lectura ?? lecturaEscollida`. It then goes either to `App.BBDD.SaveDadesDARPAsync` when offline, or to `App.CarregaManager.SaveCarregaDARP` when online. Its type name and id are also used to build the `Sincronitza` entry. `enviaris` says nothing about the type, so `dadesDARP` fits better. I have to change it in all four places inside that method: the save call, the two arguments to `Sincronitza`, and the online save. If I miss one, the build fails or, worse, a wrong variable could be picked up. I don't expect a clash here, because the name is local to the method.

The last-reading display converts `ultimaLectura.dataHora` to Europe/Madrid time before appending it to the translated label. `dataEnClaultima` is hard to read, so `dataHoraMadrid` states both what the value is and which time zone it is in. The enabling check on `botoUltimaLectura` compares `ultimaLectura.dataHora` against `DateTime.Now.AddMonths(-App.mesosUltimaLectura)`. It does not use the converted value, so the rename doesn't affect it. I leave that logic alone.

The private method `subcripcioMessageCenter` is misspelled. I rename it `subscripcioMessageCenter` and update its single call at the end of the constructor-area block, around line 173. It is private, so callers outside this class should not exist. Still, I will search the project for the old name to be sure, for example in any XAML or reflection-based hookup, though that is unlikely for a private method. The MessageCenter subscription it sets up keeps the same message names and handlers. Only the method name changes.

I considered going further and touching the logic nearby, such as the nullable arithmetic or the `long.Parse` of the service reply. I decided against it: this task is purely a rename, and mixing in behaviour changes would make the clean-up harder to review. The same kind of renames are happening in the view model and in `DadesDARP`, where `temp`, `ex` and `st` get clearer names, and in the transport page's flag booleans. I'll keep the naming style consistent with those. For verification, a successful build is the main check. Beyond that, the remaining-units text for a vehicle with existing loads should be the same as before. A load registered offline should still create its `Sincronitza` entry with the same type string and id. The last-reading label should still show the Madrid-converted time.